The graph and profile-attribute viewer code is full of casts that are no longer needed, such as casting AppModel to IProjectApplicationModel, or casting projects and descriptions to ILabeled just to read Label. These casts hide what the types actually provide and make the code harder to read. They should go, and behaviour must stay exactly the same.

In NewGraphOptionsFieldsPickerTreeEditorModel I take the model as ProfileAttributeViewerControlModelBase. To reach the NumericPresentationManager I cast model.AppModel to IProjectApplicationModel before reading ProjectManager.CurrentProject. The related edits elsewhere, such as appModel.ProjectManager being used directly on an IDomainApplicationModel, suggest AppModel's declared type already exposes ProjectManager. If so, that cast does nothing. I'll drop it and access the property directly.

I'm keeping the two casts to DomainApplicationModel for CommonGraphFieldsManager and GraphDefaultsManager. Those members probably live only on the concrete class, so removing those casts would break compilation. The same cleanup reaches other files: ILabeled casts on descriptions and projects, GraphViewerControlModelBase casts around NewGraphModel, and an IProject cast in a setter. Every removal depends on the declared type already carrying the member, so the compiler is the real check. A smoke test should confirm the fields picker still opens with the current project's numeric formatting.